The shape comparison crashes when the earlier snapshot holds two tables whose names differ only in letter case. It should handle that case by treating them as one table and using the smaller of their row counts, so a comparison always produces a result.

Right now the comparer builds `before` by calling ToDictionary on previous.Tables, keyed by name with StringComparer.OrdinalIgnoreCase. The comment above it says it outright: two earlier tables whose names differ only by case make ToDictionary throw. Matching ignoring case is deliberate, since `now` is also a case-insensitive set. So the fix is not a case-sensitive dictionary, because that would break matching against the current snapshot. The fix is to fold the colliding entries together. I group by name with the same comparer and then take the minimum of Rows within each group. Taking the minimum rather than the first or the sum gives a definite value that does not depend on order, and I rewrite the comment to say so.

The group key is the first name seen, but lookups stay case-insensitive, so which spelling wins shouldn't matter. Tests should cover two previous tables like "Orders" and "orders" with different row counts: no exception, and the smaller count is used for comparison. They should also cover the case where such a table is missing from current, which should still be reported once.